The corridor Properties and Image XML files for a subassembly are not being found in its data directory, so corridor properties and images go missing. The search patterns need to match these files by name, as plain file-name masks, wherever the data directory sits.

Right now searchCorridorImageProperties is "\\Image.*.xml" and searchCorridorProperties is "\\Properties.*.xml". Both carry a leading backslash. The data directory comes from Path.Combine(pktPath, Path.GetFileNameWithoutExtension(subAssemblyFile)). If these strings are passed as the pattern to a Directory.GetFiles/EnumerateFiles style call against that directory, the backslash is probably the culprit. .NET treats the pattern as a file-name mask, and a leading separator is either rejected or never matches on the runtimes we target. So the lookup comes back empty, and foundCorridorFileName falls to its fallback.

The simplest fix is to drop the leading separator and keep just "Image.*.xml" and "Properties.*.xml". I could instead concatenate the directory and the pattern as strings, but that would repeat the mistake. Before I change anything, I still need to check whether any caller concatenates these variables onto a path. If one does, it needs Path.Combine, or it will produce a path with no separator. A test should point the code at a directory holding Properties.Foo.xml and Image.Foo.xml, check that both are found, and check the empty-directory case.